Callers that ask for a layer by name currently get null when no such layer exists yet. Every caller that wants to write to the layer, such as setting it disabled, then has to check for null and build and attach the layer itself. Only the string-line move does this today. Looking up a layer for editing should always return a usable layer: an empty one attached to the document when none exists. The move's own "from" lookup must stay read-only so it never creates an empty layer as a side effect.

GetLayer walks m_Feature.XmlFeatureCollection, returns the first feature whose Code equals the name, and returns null otherwise. MoveStringLine is the only place that handles the null for its target. It builds a new XmlFeature with the layer name and adds it through m_Feature.AddFeature. Other mutators such as SetDisabled take an XmlFeature that probably came from GetLayer, so a missing layer reaches them as null unless each caller checks. The create-if-missing rule belongs in the lookup that editors use, not copied into every caller.

I am turning GetLayer into a get-or-create. The plain search moves into a private FindLayer that keeps the old "or null" contract. GetLayer calls FindLayer and, on null, creates and attaches the empty layer. Leaving GetLayer as it is and adding a separate ensure method would be the other option, but then existing callers keep getting null. Making the public name do the useful thing is what's wanted. MoveStringLine still needs the read-only search for its source, because moving a name out of a layer that doesn't exist must not add an empty layer. So "from" goes through FindLayer and is skipped when null. "to" goes through GetLayer and loses its inline creation block. The duplicate check on toNames and the rewrite of StrLns stay as they are.

Any other callers that relied on GetLayer returning null to mean "absent" need a look. They will now quietly add a layer, and should probably switch to a read-only path. Tests should cover four cases. GetLayer on an unknown name returns a layer with that Code and adds exactly one feature. Calling it twice does not add a second. MoveStringLine with a missing "from" layer does not create it. MoveStringLine to a missing target creates the target with the name in StrLns.